When a grid is exported to Excel, the workbook holds every column of the grid's data source, hidden ones included. It should hold only the columns the grid actually shows, each under its visible header. This matters because users expect the export to match what they see on screen.

Right now GetGridExportTable copies the whole data source table and renames a column to its header for every grid column. Any extra source columns, such as ids or internal fields, go into the export. Hidden grid columns go in too, still under their header text. The export then carries columns the user never saw. The attendance test for frmWorkCheckEmployee expects the sheet's first row to be exactly the visible headers (姓名, 应出勤天数 and so on) and nothing else.

I'll gather the visible DataGridViewColumns. Then I build the table with DefaultView.ToTable(false, names), passing their DataPropertyName values. This keeps only those columns, in that order, and honours any view filter. A hidden column is just never selected. After that I rename the selected columns to their HeaderText. Column order follows the Columns collection, not DisplayIndex. A column with no DataPropertyName would make ToTable fail, so that may still need a look. A test should check that the exported header row lists exactly the visible headers.